Several spots in the tab control code use meaningless local names: obj, num, offset1, handler1 and handler2. The same kind of names appear in other controls of the DORLAVIO.Ctrls library, which are being cleaned up at the same pass. A reader has to trace each assignment to learn what a variable holds. Examples are the boxed size in the fixed-size getter, the event handlers wired to the ImageList, and the page index in the SelectedTab setter. I want these locals renamed so their purpose is clear at a glance. Behaviour must not change at all.

Today the tab control code reads the fixed size from the property store into a local called obj. It checks that for null to return Size.Empty, and otherwise unboxes it. The scroll-button style getter does the same thing with another obj, falling back to DefaultScrollBtnStyle. In the layout routine, the horizontal shift applied to every line in single-line mode lives in offset1. The ImageList setter and the attach routine both build two EventHandler delegates called handler1 and handler2. One wraps ImageListRecreateHandle and the other wraps DetachImageList. The SelectedTab setter stores the result of TabPages.IndexOf in num before assigning SelectedIndex. Nothing is broken. The names just carry no meaning, so every read means looking back to the assignment.

I will rename each local for what it holds: storedSize and storedStyle for the values taken from the property store, and lineOffset for the single-line shift. The handlers become recreateHandler and disposedHandler, which pairs each one with the event it is attached to. That matters most in the ImageList setter, because handler1 and handler2 are used in six places there and it is easy to mix them up. In the SelectedTab setter, num becomes pageIndex. The same approach is being applied to the other controls in the library, such as ScrollRange, DoDockControl and the up-down value setter, so the naming stays consistent.

I am deliberately not restructuring anything. For example, I could collapse the null checks into a conditional expression, or reuse a single pair of cached delegates instead of creating new ones. Either would change the code's shape, and it would make the pure rename harder to review. Creating fresh delegates each time still works for unsubscribing, because delegate equality compares the target and method, not the instance. So leaving that pattern alone keeps the same semantics. The comment above the offset loop already explains the wrap/no-wrap distinction, and it still reads correctly with the new name.

The main thing to check is scope. Each renamed local must be used only within its own block. In the ImageList setter, both handlers are declared before the `if (imageList != null)` block and used again after IniImageList and the header's ResumeLayout, all inside the same outer `if`. Every use has to be updated, or the code will not compile. I also need to make sure the new names do not shadow a field or property. storedSize, storedStyle, lineOffset, recreateHandler, disposedHandler and pageIndex should not clash, but I will have the compiler confirm that rather than assume it.

A pure rename needs no new behaviour test. Existing tests, or a quick manual check, should confirm a few things. FixSize returns Size.Empty when unset. The scroll-button style falls back to its default. Single-line layout still shifts the lines. Setting SelectedTab selects the right page. Swapping ImageLists still detaches the handlers from the old list, and disposing the new list still triggers DetachImageList.